The ViewModelFactory code refers to the annotations namespace through a short relative name instead of the JetBrains.Annotations package. It also carries stale using directives that are no longer needed. The project needs to reference the package explicitly and drop the dead imports, so builds stay clean and warnings go away.

This file sits in the Phx.Components.ViewModelFactory.PatternProject.PatternCollection.Order namespace. It imports `Annotations` as a relative namespace, which probably resolves against some project-local Annotations namespace rather than the JetBrains package. Several other files now import `JetBrains.Annotations` directly. So I want this file to name it the same way, which keeps the attribute source unambiguous once the relative one goes away or stops matching. I prefer the fully qualified using over a global alias. It is consistent with those siblings and touches only imports.

The same file also imports `Data.PatternData.Tables.StitchDensity`, `DependencyInjection` and `UI.BasicExtensions`. These look unused here, so I drop them. This is the same cleanup as in the control-data repository files, which lose `Data.PatternData.State.ControlDataArgs`. I still need to check that nothing in this file relies on extension methods from `UI.BasicExtensions`, since removing that import would break compilation silently until build time. No behaviour changes. The check is a clean compile with no new warnings.